The native layout structs in the NativeLayouts namespace are called Record002, Record032, Record106 and so on. Handle classes such as MigratableVersionHandle, SplashScreenManagerHandle and MigrationFolderObserverHandle store their native pointer as one of these numbered types. Nothing in the name tells a reader which model or observer a record belongs to, so checking that a handle, its constructor and its reset helper all use the same layout means cross-referencing numbers by hand. The records should carry descriptive names that match the handle or model they back, consistently across every file that refers to them.

Right now each handle class keeps a private unsafe pointer field, pPtr, typed as a numbered layout. ModelObserverHandle points at Record106. MigratableVersionHandle uses Record032 and its observer uses Record107. SplashScreenManagerHandle uses Record059, with Record116 for its observer. FunctionTableCommandObserverHandle uses Record090, and the migration folder pair uses Record033 and Record108. FunctionTableCommandHandle already refers to a named NativeFunctionTableCommand layout, so descriptive naming has been started but not finished. The numbers carry no meaning, which makes it easy to wire a handle to the wrong layout. NativeMethods shows how easy: it has two ResetModelObserver overloads that differ only by Record104 versus Record106.

I am renaming the structs themselves, not adding aliases or wrapper types. Every record has the same layout of two void pointers, so a rename keeps the layout exactly as it is, and the generic calls Module1.ResetModel, ResetObserver and FreeRecord go on inferring the type from the pointer. Keeping the old names as aliases would leave two spellings for every layout and bring back the confusion I am trying to remove. Each new name follows the class it backs. MigratableVersionRecord and MigratableVersionObserverRecord back the migratable version handles, SplashScreenManagerRecord backs the splash screen handle, and so on. ModelObserverHandle gets MigratableFileTypeOptionObserverRecord, because that is what its observer actually watches.

Every reference has to move together. That includes the struct declarations, the pPtr fields in each handle, the constructors that call NewModel or NewObserver with an explicit type argument, and the Reset overloads in NativeMethods. If one is missed, the build breaks with an unresolved type. It could also pick the wrong Reset overload, which matters most for the ResetModelObserver pair. Records that do not map clearly yet, such as Record006 and Record007, probably keep their numbers for now.

There is no behaviour to test, since sizes and field order stay the same. The checks are a clean build and a search that finds no leftover references to renamed Record numbers. It is also worth asserting that each handle's pPtr type matches the type argument in its constructor and the parameter of its Reset overload.